The circle-with-comments demo form is harder to read than it should be. Its comment handling is cluttered with casts that add nothing. One local variable is declared with a broader type than the object it holds. The registry helper goes by an odd alias, and there is a leftover unused import. The restore of the saved window size checks a hard-coded number instead of the form's own version value, so the two can silently drift apart. I want the form cleaned up with the same behaviour. The size restore should be gated by the form's current version.

Right now the form reaches into `circle.Comments` and into `cmntPressed` through explicit casts. It uses `(TextMR)` to read or set `Text`, `Location`, `Font` and `Color`, and `(GraphicalObject)` to read or set `Visible`. The casts show up when the circle is built, in the paint handler that draws the red anchor dot, in the mouse-move update of the radius and coefficient texts, and in the font, colour and hide context-menu handlers. Since nothing outside this form changes alongside this cleanup, those members are probably already reachable through the declared element type of `Comments` and through the declared type of `cmntPressed`. If so, every cast is pure noise and can go without changing what is called. Before relying on that I still want to confirm the declared types, because a cast that actually narrows would fail to compile once removed.

In the mouse-up path, `goCaught` has just passed an `is CircleCommented` test, but the result of `goCaught as CircleCommented` is stored in a variable typed `Circle_SimpleCover`. That compiles only if `CircleCommented` derives from it, and it hides the real type from whatever uses the variable further down. I'll declare it as `CircleCommented`. The check just above guarantees the `as` does not yield null, so nothing new can go wrong there.

The registry code imports `Microsoft.Win32.Registry` under the alias `RegistryTools`, which sits oddly next to the plain `RegistryKey` and `RegistryValueKind` aliases. I'll alias it simply as `Registry` and update the two call sites, `CurrentUser.CreateSubKey` in the save path and `CurrentUser.OpenSubKey` in the restore path. Since this file's namespace is `ComplexObjects`, that name probably doesn't clash with anything in scope, though a quick build will settle it. The `using System.Resources;` line looks unused, so I'll drop it and let the compiler confirm.

The one behavioural change is in the restore. It currently accepts the saved strings only when there are exactly three and the first, the version, converts to an integer `>= 621`. That literal duplicates knowledge that belongs to the form. I'll compare against `m_version` instead, which I expect to be the same value the save path writes; I need to confirm the field exists and what it holds. If `m_version` is 621, nothing changes. If it is higher, window sizes saved by an older build will now be ignored and the form keeps its default client size. That is the intended effect of gating on the version. The length check stays as it is, so malformed data is still rejected before `Auxi_Convert.ToSize(ard, 1)` runs.

Some edge cases stay as they are. A non-numeric version string still throws inside `Convert.ToInt32`, and the surrounding try block still handles that. The save side's empty catch, which keeps closing from being blocked, isn't touched. The red dot is still drawn only while comment 0 is visible, and hiding a comment still renews the mover before invalidating.

For tests, I'd pin down the restore gating. Registry data whose version equals `m_version` with three entries should set the client size. A lower version, or any count other than three, should leave the size at its default. A round trip of save then restore should reproduce the same size. Beyond that, the build itself checks that the cast removals compile. A quick manual run should confirm that dragging the radius node updates comment 1's text, moving comment 0 updates the coefficient text, and the font, colour and hide menu items still act on the pressed comment.